Workflows cannot run on orders from Verkauf.tAuftrag today. When something happens to an order, the workflow engine never hears about it, so no workflow configured for the order object kind fires. Orders should take part in workflows the way other dispatchable objects do, so that events at orders start their workflows.

DispatchableAuftrag today is a plain cylatroObject over Verkauf.tAuftrag, keyed by kAuftrag, that can load itself from the database by key. The workflow side works on IDispatchableObjekt. The Startup hook passes events to the workflow receiver only when the object is an IDispatchableObjekt, and the logger reads BrowsePK from such an object. So an order event is dropped silently, because the class does not implement the interface. I make DispatchableAuftrag implement IDispatchableObjekt and expose BrowsePK as getInt("kAuftrag"). That reuses the key the base already knows, rather than adding a separate key field. The interface may ask for more than BrowsePK, and I still need to check that.

Several other places have to change with it. Startup registers WorkflowObjectId.Auftrag in evneRelObjektList with a factory that builds the order from its key. IDispatcherReceiverFactory is registered so the receiver can be resolved. BaseWorkflowLogger falls back to BrowsePK when the object is not an IBrowsableObject. That fallback applies to an order only if it is not an IBrowsableObject with a non-null DisplayValue, which I should still check. On an unsaved order, getInt probably yields 0, so the logger would record key 0. A test should build a DispatchableAuftrag from a known kAuftrag and assert that BrowsePK returns that key. It should also check that an event raised at an order reaches Notify.